On the store sale-factor form, the product tiles show an inventory count that goes stale. Stock taken by other terminals or sales never shows up until the user rebinds the grid. The shown availability should follow the food inventory in the BLL, refresh itself about once a minute while inventory display is on, and stay out of the way when it is off.

Right now the inventory figures come through the static import of InventoryViewModelService, and nothing reloads them after the grid is bound. I am dropping that import and reading from ProductService.GetFoodInventory instead. Selling already goes through SetFoodInventory in the companion partial file, so reads and writes now use the same source. I build one dictionary keyed by ID and set each product's Available from it, or null when the product has no entry. That beats querying per product. A System.Timers.Timer set to 60000 ms with AutoReset fires on a pool thread. So when the update comes from the timer and InvokeRequired is true, the ProductView.RefreshData call is marshalled with BeginInvoke, not run inline.

The method takes a group that may be null. When it is null it falls back to the grid's DataSource cast to a List of ProductTileDisplay, and it returns early when that is null or when _showProductInventory is false. I still need to call InitialTimer from the form's startup and wire the timer handler to this method with fromTimer true. The timer should probably be disposed on close. A test should pin down that a product missing from the inventory shows null, and that nothing happens while inventory display is off.